The "getstatint" and "getstatfloat" chat debug commands keep Steam global stat results in locals named val1 and val2. These names say nothing about what they hold. I want clear names so the command handler is easier to read and maintain, with no change in behaviour.

Right now the "getstatint" case declares a long, val1, and passes it as the out argument to SteamUserStats.GetGlobalStat with args[1]. It then prints it and returns true. The "getstatfloat" case does the same with a double, val2. The numbered names carry no meaning, and they suggest the two values are related when they are separate results of different overloads. I'm renaming them to intStat and floatStat so each name matches its command and its type.

This is a local rename only. The declarations, the out arguments, the print calls and the return values stay as they are. Each variable is declared inside its own case of the same switch, and C# puts all case sections in one scope. So the two new names must differ from each other and must not clash with any other local in that switch. The file still needs a check for an existing intStat or floatStat there. No test is needed beyond confirming it compiles and that both commands still print the stat for the name given.